Enemies sometimes get stuck investigating. When the last known player position can't be reached on the navmesh, they never count as arrived and keep chasing the spot. Right after starting a noise investigation, they drop back to patrol instantly. Both investigate states should end only when the enemy has actually reached its destination.

In the InvestigatePlayerPosition loop, the enemy calls SetDestination with _lastKnownTargetPosition and then measures its distance to that same raw point, returning to Patrol when it is under 1. If the player was last seen somewhere off the navmesh, such as a ledge or a spot the agent cannot reach, the agent stops at the nearest reachable point and never gets within 1 unit. The state then never ends. I'll compare against _agent.pathEndPosition instead, because that is where the computed path actually stops. This keeps the threshold of 1 and covers both reachable and unreachable targets.

In InvestigateNoise, remainingDistance is read before the path is computed. While pathPending is true it can still be zero or stale, so the agent goes straight back to patrol. Adding a !pathPending guard fixes that.

Tests should cover an unreachable last-known position ending the investigation, and a fresh noise investigation not ending on its first frame.